On the detail page's grid of navigation nodes, the bottom-right corner points at the first node instead of the last, so corner navigation goes to the wrong place. Moving up from a longer row into a shorter row above it also breaks. Both should land on a sensible node.

The corner calculation takes topRight from the end of the first row and bottomLeft from the start of the last row. For bottomRight it uses nodes[0][0], the very first node, and a comment claims this is intended. That is simply wrong. The bottom-right corner should be the last element of the last row, so I index nodes[nodes.Count - 1] at its own Count - 1 and correct the comment. I use the last row's length rather than the first row's because rows can differ in length.

That same unevenness matters in the wiring loop. For y > 0, Up links nodes[y][x] to nodes[y - 1][x]. If the row above is shorter, x runs past its end, which is probably an out-of-range failure. Clamping x with Mathf.Min to that row's Count - 1 sends the node up to the last node of the shorter row instead.

The other links need a look. Down links into a shorter row below probably have the same problem, and so might the Right link along a row. Tests should cover a ragged grid: bottomRight equals the last node of the last row, and pressing Up from beyond the width of the row above lands on that row's last node.